After deleting or renaming a utility archive through this class, the cached metadata for that path lingers. If a new archive later appears under the same name, it is listed with the old archive's metadata. Deletes and renames done here should leave no stale metadata behind.

The listing code fills _infoCache keyed by full path the first time it sees an archive. It reads the project ID file out of the archive and never refreshes that entry. The delete path calls File.Delete but leaves the cache alone. The rename path copies strOldArchive over strNewArchive with overwrite, then tries to delete the old one, and it also leaves the cache alone. As a result, the entry for strNewArchive can describe whatever archive used to sit at that name. A deleted path that later gets reused also keeps its first metadata.

I could add timestamp-based invalidation to the lookup, but the class already owns these two mutations, so I'll evict there. In delete, I remove the entry before File.Delete. If the delete fails, the next listing simply re-reads the archive. In rename, I evict both names right after the copy, so a failed delete of the old file still gets fresh metadata for both names. Replacements made by other means still keep stale metadata, and I'll update the cache comment to say so.

Tests should cover two things. First, rename onto an existing name and then list; the new name should show the copied archive's metadata. Second, delete and then recreate under the same name; the new archive's metadata should show.